Several entries in the main window's menus do nothing when clicked: Print options, Tile windows, Toolbar, Waveform screen settings and About. The waveform screen settings button on the toolbar does nothing either. Users expect each of these to work. Print options and waveform settings should open dialogs that edit the saved configuration, and the waveform panes should redraw with the new units. Tile windows should restore the startup layout of the event table and full waveform. Toolbar should show or hide the toolbar with a check mark. About should show the product name and version.

In the designer code, these five menu items set only their colour, name and text. The waveform toolbar button has MouseEnter and MouseLeave handlers but no Click handler. Nothing is subscribed to their Click events, so the items exist in the UI and are inert. The fix is mostly wiring. The handlers go in the form's code file: P平铺窗口, G工具栏, B波形屏幕设置, D打印选项 and G关于. The designer only needs the `Click += new System.EventHandler(...)` subscriptions that connect to them.

The toolbar button and the Waveform screen settings menu item should do the same thing. I'll point the button's Click at the same B波形屏幕设置ToolStripMenuItem_Click handler instead of writing a second one. That keeps one place that opens frmWaveformScreenSettings and calls sendUnit after OK, and sendUnit only runs if something is subscribed. The two dialogs are new code-only forms that read and write SetConfig. They are not designer forms, so this file needs nothing for them beyond the subscriptions.

The toolbar toggle needs care. Its handler flips G工具栏ToolStripMenuItem.Checked and sets toolStripToolBar.Visible to match. The toolbar is visible at startup, but the item starts unchecked. The first click would then set Checked to true and leave the bar visible, so nothing would appear to happen. Setting `Checked = true` in the designer keeps the check mark in line with the starting state. I'll do it there rather than in Load, next to the item's other properties.

Tile windows reuses existing state. It checks both the event-table and full-waveform items, uncollapses both Panel2s and calls SetSplitDis, so a layout the user collapsed comes back.

Things a test should pin down. Clicking Toolbar twice hides the toolbar and then shows it again, and the check mark tracks it. The waveform button and the menu item open the same dialog. Cancel in either dialog leaves the config unchanged, and for the waveform dialog sendUnit is not called. Tile windows restores both panes after they are collapsed. About shows a message box with the product name and version.